When a guarded bill insert runs, the new id is read back in the same batch with a session-wide identity lookup. That lookup can return an id made by some other statement in the session, such as a trigger's insert, instead of the bill row. Callers need the id of the row this statement inserted.

Both bill-insert methods in this file build an INSERT ... SELECT guarded by a NOT EXISTS check on BillIndex, matching on BillCode or UF5 plus BillType. The endsql that runs in the same batch is "select @@IDENTITY;". @@IDENTITY gives the last identity made anywhere in the session, triggers included. If BillIndex has a trigger that inserts into another identity table, the caller gets that table's id. SCOPE_IDENTITY() is limited to the current scope, so it returns the row our statement added. I am switching both endsql strings to it. Matching readbacks in the other sync files (OrderIndex, and the one with the -1 comment) are getting the same switch so the code stays consistent.

The edge case is the NOT EXISTS guard firing, so no row is inserted. SCOPE_IDENTITY() then gives NULL for the batch, and @@IDENTITY could have returned a stale id from earlier in the session. I still need to check how the caller reads NULL. The comment elsewhere says the caller checks for -1, so I should confirm that the conversion maps NULL/DBNull to that value. A test should insert a bill into a table that has an identity-generating trigger and check that the returned id is the BillIndex row's id. A second test should insert a duplicate BillCode or UF5 and check that the result is the "not inserted" outcome, not a leftover id.